Several UI test classes each repeat the same setup: opening the main window, logging in as administrator through the toolbar, registering the serial port setting for the test port, and adding a communicating station. They also repeat the same "pump the UI until something happens, fail after a while" loop. The copies have already drifted: the station fields and the wait loops differ slightly from class to class. I want this setup and waiting written once and shared by the device screen tests and the other UI tests. Each test class would then state only what it needs, and a fix to the setup would reach every class at once.

Today DeviceScreenTests builds a MainForm in a field initializer. Its constructor shows the form and calls Application.DoEvents. It adds a 9600 8N1 SerialPort for Ui.Port to SerialPortManager if one is missing. It adds the station through a private AddStation helper if StationInfoManager has no entry of that name. Finally it clicks the "UserSwitch" tool button and answers the LogInForm with "111111". The private AddStation(name, port, id) fills the five info parts the way SqlAndManagerController.RequestAddStation does. It registers both the station data model and the station info. A private Until loop pumps events every 20 ms for up to 10 seconds and then asserts the condition.

LoadConfigTests has an inline copy of the same setup and its own wait loop inside its click helper. FactoryAndControlTests has yet another variant. It initializes both managers first, adds no station data model, and puts "10" in a controller field that the others leave empty. That drift is the real problem: fixes to login, station creation or waiting have to be made three times, and they will diverge further.

The shared Ui class already holds Port, WithDialogs, ToolButton and All, so the helpers belong there. I'll add Start, which shows the form and pumps once, and StartAsAdministrator on top of it, which performs the login. I'll also add AddPortSetting, AddStation(name, id, port) and WaitFor. Start stays separate from the login because some tests probably want the window as a normal user. I'll change AddStation's parameter order to name, id, port. The station id sits next to the name in the basic info, and the port is the thing tests vary. So every call site has to be rewritten, including the two extra stations in the missing-port test: "DeviceScreenNoPort" on Ui.Port + "-missing" with id 1, and "DeviceScreenSilent" on Ui.Port with id 9.

One behavior shifts. The "skip if a station of this name exists" check moves into AddStation itself. DeviceScreenTests calls AddStation unconditionally for the two extra stations in that test. Before, those calls always added; now they return early if a leftover station of that name is still there. That is harmless, and probably better, since a duplicate add is avoided. Login also moves ahead of the port and station setup, because it now happens in the field initializer before the constructor body runs. The login dialog doesn't depend on the station, so I expect no difference, but it is worth watching.

Replacing Until with Ui.WaitFor keeps the same 10 second limit, 20 ms sleep and final assertion, so the waits in Click, the clock picker check and the ID reads behave as before. LoadConfigTests loses its custom failure text "ended without a message" when it switches to WaitFor. That is acceptable for consistency. The unused usings go away: System.IO.Ports, System.Threading, Model and Model.GlobalManager in this file. WaitFor uses a fully qualified Thread so the Ui file needs no extra using.

No new test is needed. The existing device screen, load config and factory tests should pass unchanged with the shared setup. That includes the case where a station whose port is missing or silent shows the failure and the screen stays usable. These tests are the check that the shared helpers reproduce the old setup. I'll run them in sequence, as parallelization is disabled, to make sure the idempotent AddStation and AddPortSetting cope with state left over between classes.